If a game is saved while emergency mode is on cool-down, that cool-down never ends after the game is loaded, so the player cannot use emergency mode again in that session. After loading, a saved cool-down should run out normally, so the feature becomes usable again.

The load path in ResourceController restores isEmergencyMode and emergencyModeOnCooldown from savableEntityData and restarts no coroutine for them. The comment there says so: the buffer and cool-down coroutines are not restarted. Because of that, a true emergencyModeOnCooldown loaded from a save is never cleared. The flag is probably only reset when the EmergencyModeCoolDown coroutine finishes, and that coroutine never runs after a load, so the cool-down stays set for good. I should check that the coroutine really does clear the flag at its end.

The simplest fix is to start "EmergencyModeCoolDown" right after the flag is restored whenever it is true. The save data holds emergencyModeCoolDownTime but not how much of the cool-down was left, so the restarted cool-down runs its full length. That is acceptable, and I will update the comment to say it. Storing the remaining time would need a change to the save format, which is more than this fix requires. I am leaving buffer restart out of this fix. A test should load a save with the cool-down set and check that the flag clears after the cool-down time.